On the capital-minimum screen of the business plan, the paged grids misbehave. When records are re-indexed while a page filter is active, the renumbering and the page shown go wrong. After a record is deleted in step 1 or step 2, the grid can jump to another page or show stale rows even when the current page is still valid. The step 1, step 2, company-resources and third-party-resources grids are also sized too tall, so they overlap the total and percentage labels. Paging and layout should stay correct after deletions.

The re-indexing routine takes the table behind `bds.Current`, copies its `DefaultView` with `ToTable()`, renumbers it through `BR.Util.criaIndice` on "Numero", and binds the result back to `bds` and the grid. The binding source, though, carries a page filter. Any filter on it probably narrows what the copy holds, so renumbering runs over a subset and the numbering comes out wrong. I plan to save `bds.Filter` into a local, clear it before the copy, and restore it after the rebind. That way the whole set gets renumbered and the user stays on the same page. I prefer this to rebuilding the filter by hand, because the filter string already says exactly what page was showing.

The deletion handlers `atualizaRegExclusaoPasso1` and `atualizaRegExclusaoPasso2` recount and refresh from whatever `dtAux` holds at that moment. After a delete, `dtAux` may still be the stale copy or a filtered one, and the recount should reflect the data that is actually stored. So I reload it first with `new BR.PlanoNegocio.CapitalMinimo().BuscaTabelaPorConta(0)` for step 1 and `(1)` for step 2. I take the account codes from the step numbers. I still need to confirm they match what the initial load of each grid passes.

The page-adjust condition is wrong. Today it fires when `totPagesPasso1 == pageCorrentePasso1`, which means deleting on the last page that still exists can move the user even though that page is valid. The real case to handle is when the current page index has gone past the new total. I change the comparison to `totPagesPasso1 < pageCorrentePasso1`, and the same for step 2, and leave the inner checks on `totPagesAux` and page 1 untouched. There are edge cases to check. Deleting the only row on the last page should step back one page. Deleting on page 1 should never move below 1. Deleting on a middle page should keep the page.

For layout, each grid's height is set to `hRow`, the accumulated row heights. That value is also used as the Y position of the total and percentage labels, so it works as an absolute bottom coordinate. A grid whose top is not at zero then extends past that point by its own `Location.Y`. Subtracting the grid's `Location.Y` from its height makes it end exactly where the labels start. I apply this to `dgvPasso1`, `dgvPasso2`, `dgvRecursosEmpresa` and `dgvRecursosTerceiros`, and leave the label placement alone. I should check how `hRow` is seeded. If it already starts at the grid's location, the subtraction is correct. If it starts at zero, the grids may become too short, and I will adjust.

Testing should cover a few cases. Re-index while on page 2 and check that the numbering is continuous across all records and that page 2 is still shown. Delete the last row of the final page and check that the view moves back one page. Delete on a non-final page and check that the page does not change. Finally, check that each grid's bottom lines up with the top of its labels.